Fish in the aquarium move and turn at a speed that depends on the frame rate rather than on real time. On fast devices they dart and spin too quickly. On slow devices they crawl and lag. This affects fish following their track, turning toward a target, drifting forward, and swimming toward food. The same fish should cover the same distance and turn by the same amount per second on any machine. Players then see consistent behaviour, and tuned values such as speed and the food speed boost mean the same thing everywhere.

In the track-following logic of AQ_FishTrack, every time-scaled step multiplies by Time.fixedDeltaTime. That covers the Quaternion.Slerp toward endQ (using getSpeed()), the fallback forward drift of go.forward * 1, the advance of mFactor by mAmountPerDelta, and the food approach at addSpeedRate × speed. fixedDeltaTime is a constant. If these methods run once per rendered frame, which I believe they probably do and still need to confirm at the call sites in the base class or owner, each frame adds a fixed step. Motion then scales with frame count instead of elapsed time. That is the cause of the speed varying between devices.

One fix the code suggests is to keep fixedDeltaTime and move the callers into FixedUpdate. I prefer switching these multiplications to Time.deltaTime. These are direct transform writes with no rigidbody or interpolation, so driving them at the physics rate would make the fish visibly step when the render rate is higher than the fixed rate. Using deltaTime keeps the motion smooth and correct in real time without changing the update structure. Every occurrence in these paths has to change together. If even one path stays on fixedDeltaTime, that state would still run at a different pace from the others.

Edge cases matter mainly for frame hitches, where deltaTime gets large. mFactor is clamped with Clamp01, so the interpolated position between startPos and targetPos still cannot overshoot. Slerp clamps its t parameter, so a large step just snaps the fish to endQ instead of going past it. The unclamped forward moves, the drift and the food approach, will jump further on a long frame. That is proportional to real time and acceptable. The z-euler constraint after each rotation and the radianY > 5 threshold behave the same as before.

A test should advance a fish through a fixed total time using different per-frame deltas. For example, run one second at many small steps and one second at a few large steps. It should then check that mFactor, the distance moved toward food, and the drift distance match within tolerance. It should also check that mFactor never goes above 1.